In the Cumulus bulk update sync handling, the result of the cloud directory sync sits in a variable called `success`, and the loop over updated files uses `obj`. The name `success` suggests a boolean, yet the object may carry an error. Rename these locals so they say what they hold. This is part of a wider cleanup of unclear local names across the web service, and behaviour must not change.

After `PullSync.SyncLocalDirectoryWithCloud` returns, the code stores its `S3ListResponse` in `success`. It then checks `string.IsNullOrWhiteSpace(success.Error)` and `success.S3Objects.Count > 0` before building the "The following files were updated:" message, and otherwise copies `success.Error` into `result.Message`. Reading `success.Error` looks contradictory, and a reader could take `success` for a flag. I'll rename it `syncResponse`, because it is the response from the sync call. The loop variable `obj` becomes `s3Object` to match its type, `Amazon.S3.Model.S3Object`. I thought about going further and restructuring the branch, for example splitting the "no error but zero objects" case out of the else. That would change behaviour, since today that case sets `result.Message` to an empty or null error. It should be a separate change, so I'm leaving it alone.

Only these locals inside this method change. The call arguments, the conditions, the trailing-comma trim with `sb.Remove(sb.Length - 1, 1)` and the else branch all stay as they are. I still need to check that neither new name clashes with another local in the same method, which would stop the C# from compiling. No new tests are needed, because the existing behaviour is what must stay fixed. A build plus whatever tests already cover the bulk update message should be enough. The same kind of rename is going into the Nancy module, the bootstrapper setup and the device connection lookup.